Several local variables in the JY901L settings control have names that don't match what they hold. The command list in WriteReg is called i_SaveCmds even though it also carries the unlock and register frames. The output bitmask is called isTrue. The rate code is called index. The device address is called m_addr, which looks like a field. The vibration threshold is called setTime. This makes the register-writing code hard to read and easy to misread. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

WriteReg builds a list of byte frames. The fixed frame 0xFF 0xAA 0x69 0x88 0xB5 goes first. Next comes the register frame, with the value low byte first. The trailing register-0 frame is added only when isSave is true. Each frame is then sent through DeviceModel.SendProtocolData. The list is called i_SaveCmds, which suggests it holds only save commands, when it always holds the unlock and write frames. Calling it cmds describes it honestly. I considered something more specific, like frames, but cmds fits the existing loop and the SendProtocolData call well enough.

In the output-content handler, GetOutput returns an Int16 bitmask that the code tests against 0, ORs with 0x0100 when 0x0800 is set, and passes to UpdateRSW and then to WriteReg for register 0x02. Calling that isTrue reads like a boolean, which is actively misleading next to the bit tests. I'll rename it to output. That matches the method it comes from and the "output content" wording in the tips.

The rate handler computes SelectedIndex + 1 and adds one more when the index is 9 or above, because an item was removed from the combo box. The result is no longer an index. It is the rate code written to register 0x03. Keeping the name index invites someone to treat it as a combo position. Calling it rate separates the two, and the existing comment about the skipped value still reads correctly.

m_addr in the address handler uses a member-field prefix on a local, so I'll drop the prefix and call it addr. In the vibration handler, setTime holds the parsed AlarmThreshold text, range-checked against 0 to 255 and written to 0x90. It has nothing to do with time, so threshold is the right name.

These are pure renames of locals, scoped to their methods. Nothing outside the file can reference them, so no other file needs touching. I need to replace every use inside each method: the loop bound and indexer in WriteReg, the reassignment after the checkbox is forced back on, the OR-assignment and UpdateRSW call, the casts to short, and the comparisons. Any reference I miss would fail to compile, which gives a cheap check. I should also confirm that none of the new names collide with a field or another local in the same scope. For example, output or rate must not shadow an existing member in a way that changes binding. If a field called index existed and a use were left unrenamed, it would silently bind to the field. So I'll check the class members before settling on the names.

Since behaviour must not change, a test, if one is possible, should capture the frames sent by WriteReg for a given register and value, with isSave both true and false. It should also check the rate mapping, index 8 giving 9 and index 9 giving 11. The output bitmask should force 0x0100 whenever 0x0800 is set, and the threshold bounds should reject values outside 0 to 255. Those results should match what the code does now.